The environment sets view builds many of its buttons and horizontal button rows by hand: it creates a Button, adds style classes one by one, and binds its command separately, or it creates a horizontal StackPanel and appends children one at a time. The view already has shared helpers for both jobs, and other parts of it use them. The hand-built copies make the layout code longer and harder to scan, and they can drift from the shared spacing and styling. Please make these spots build their buttons and rows the same way as the rest of the view, with no visible change.

Several places in EnvSetsView build a button the long way. The problem row's open button, the stage column's rename pencil and the per-key remove cross each create a Button with a Content, add classes such as "sm" or "ghost" one at a time, and bind Button.CommandProperty to a path. Elsewhere in the same view, CommandButton already does this in a single call that takes the text, the binding path and the classes, for example for the add-stage and add-entry buttons. The same holds for rows: the problem row's action line, addStage and addEntry each create a horizontal StackPanel with Spacing 8 and add children one by one, while a Row helper for that layout is already in use in this view.

There is no bug to fix here. The need is consistency and readability. Each hand-built button takes three or four lines to say what CommandButton says in one, and a reader has to check each copy to confirm it matches the helper. I want these places to go through the helpers so the whole view builds buttons and rows one way.

Before I switch, I need to confirm the helpers do what the hand code does. CommandButton has to set Content to the given string, add the classes in the order given, and bind Command with a plain Binding on the path string. The remove button binds to the nested path "Variable.RemoveCommand", not a nameof, so the helper must pass the path through unchanged; it probably just wraps it in a Binding, but I should check. Row has to produce a horizontal StackPanel with Spacing 8 and take its children as a params list. If its spacing differs, the problem row, addStage and addEntry would shift visibly, and that would be a real change.

Some things stay as they are. Calls made after construction keep working on the returned controls: the automation names set on renameStage and remove, the IsVisible binding on remove, and the IsVisible bindings on addStage and addEntry. That means Row must return the StackPanel itself, not a wrapper. The fix button keeps its hand-built form because it binds its Content and IsVisible to FixLabel and HasFix instead of taking a fixed string. The pick button also stays as it is, since it binds ToolTip and an automation name. The key row inside the keys template uses Spacing 12, so Row does not fit it, and the stage header panel has no spacing at all; I leave both alone.

The order of children must be kept exactly: fix before open, newStage before the add-stage button, and candidates, then add, then cancel in the entry row. Class order does not matter to Avalonia styling, but I keep it the same anyway to avoid noise. The change touches only this view, and it changes nothing in any view model or in the strings.

A test should pin down that the resulting tree looks the same. It should find the rename, remove and open buttons and check their content, their classes, their automation names and that their command binds to the right property. It should also check that the three rows are horizontal with spacing 8, that their children are in the expected order, and that addStage and addEntry still hide and show with IsAddingProfile and IsAddingEntry.